The Excel report writers in Takeoff.Reports use meaningless local and parameter names such as `flag`, `num` and `str`. A boolean parameter on the material summary writer is called `flag` even though it decides whether the title range gets a thin frame. The out value returned when formatting topsoil volumes is also called `flag`. Anyone maintaining these sheets has to trace each use to find out what the value means. The names should say what the values are, and the reports should look exactly as they do now.

Right now `WriteMaterialSummary` takes a trailing optional `bool flag = false`. Its only job in the lines I have is to skip `DrawThinFrame` on the merged, bold, centred title range when it is true. The name says nothing about that, and a caller passing `true` gives no hint of its intent. The three topsoil loops (stripping, replacement and excess rows) each declare a `bool flag` and pass it as the out argument of `FormatVolume` for three cells per row. Here the name hides what the method reports back. Judging from how it is used alongside formatted volume output, it probably tells whether the result came back as text rather than a number.

The cause is just poor naming. There is no logic error here. What I want is names that carry meaning, with every statement doing the same thing it does today.

For the parameter I'll use `withoutFrame`, so that `if (!withoutFrame)` reads as "draw the frame unless told not to." I considered flipping it to a positive `drawFrame` with a default of true. That would change the default value and the meaning at every call site, so a missed caller would silently lose or gain a border. Keeping the polarity and the false default makes the rename invisible to callers. The only exception is a caller that passes the argument by name, which would need updating. I still need to check callers for named arguments.

For the out variable I'll use `isText`. I need to confirm it matches the meaning of `FormatVolume`'s out parameter. If the parameter has a different name there, I should line the two up. The value is overwritten by each of the three calls and never read afterwards in these loops. Renaming it doesn't change that, and I'm leaving the unused result alone rather than adding handling for it. Each loop declares its own local inside its own block, so using the same new name three times causes no conflicts.

The bulk quantities sheet writer in another file follows the same pattern. Its `int num` and `string str` row trackers become `row` and `rowText`, matching the names this file already uses (`rowText`, `row += 1L`). It's worth keeping these names consistent across the report writers. I'll carry that through every place in those methods where the counter is incremented and the text is rebuilt, including the loop that starts at row 7. Other report files may have the same issue and should get the same treatment.

Behaviour must not change at all. There's little to unit-test directly, since the code drives Excel interop. The useful check is to generate the workbook before and after and compare it. The check should confirm the same cell contents, formats and alignments, and that the thin frame appears on material summary titles exactly where it did before. It should also cover the topsoil rows, where the volume cells still get `m_VolumeFormat` and centred alignment. A successful build plus an unchanged report output is what I'm after.